The single season page now builds a schedule list that finds the player's team in each day's pairings. Because of this, the season tests break whenever an earlier test leaves some other team index behind. The season test setup should put the player's team back to one the league actually schedules, so the page renders reliably and the tests stay independent of run order.

FirstSeason prepares a fresh season. It resets the schedule's game and difficulty and reloads the player data and text. It does not touch the team index in UserInfo. The season page now fills its schedule grid on enable. For each playing day it looks up the pairings with GetScheduleTeam and takes the team whose home or away side equals m_stUserInfo.nTeamIdx. It then indexes the scores by both sides of that pairing and gameResult by the player's team. If a previous test left nTeamIdx at a value outside the league's teams, that lookup probably goes wrong: the indexing may throw, or no row matches. A test that asserts no exceptions could then fail depending on which test ran before it.

I set nTeamIdx to 0 in FirstSeason, next to the other resets, and extend its comment to say the player's team is the league's first. Team 0 is a regular member of the pairings. The mid-season goal test takes a different approach: it saves nTeamIdx, sets it to 0, and restores it in its finally block. The schedule test pins team 2 itself and restores the value afterwards.